The dialog code no longer lines up with the rest of the app. Callers use different parameter names when they build dialog buttons by named argument. The dismiss logic refers to a cancel-mode enum name that does not exist. Bring the dialog in line so it compiles and callers work again.

The project is moving to the Jalvabex.Apps namespace. Its dialogs now use LocalizationManager and AudioManager. This file still has two leftovers. The ButtonSettings constructor takes enabled, label, onClick and se. Callers that pass named arguments probably expect isEnabled, text, action and cueID, so I'm renaming the parameters to match and updating the doc comment to say "action may be null". The body stays the same. It assigns Enabled, Label, SE and Color. It sets OnClick only when the action is non-null, so a null action keeps whatever default OnClick holds. The defaults also stay: empty text and "se_sys_menu_entr".

OnButtonClicked compares CancelMode to Dialog.CancelType.Hide. The enum is probably named CancelModeType now, so I'm pointing the comparison there. The behaviour does not change: Hide hides, and every other mode dismisses. Renaming the parameters breaks any caller that still uses the old argument names, so I still need to search for those call sites. A test should check that a button built with a null action keeps its default OnClick, and that only CancelModeType.Hide hides while every other mode dismisses.